Documents in this class carry only a free-text `Numer`, so they cannot take part in series-based numbering. We need to store the fully built number (number/series[/month]/year) along with the year, the month and the series it was issued in. That lets documents be numbered sequentially per series and period, the same way other numbered documents probably are.

Today the class persists `Numer` as a 255-character string, plus dates such as `DataUtworzenia` and `DataWystawienia`. Nothing records which series issued a number or which period it belongs to. Without that, a numbering routine probably cannot find the last number used in a series for a given year or month, and it has nowhere to keep the formatted result. I'll add `NumerPelny` (same 255 size, for the composed text) and integer `Rok`, `Miesiac` and `Seria_Id`. I keep `Seria_Id` a plain int rather than an association, which probably matches what the series-numbering code expects to read and write by name.

That code will also likely want a `Data` property to build the number from. Rather than add a second persisted date that could drift from the issue date, I'll expose a `[NonPersistent]` `Data` that reads and writes `DataWystawienia`. The new columns need a schema update, and existing rows will default to 0 and null. A test should check that setting `Data` changes `DataWystawienia` and that the values round-trip through a save.